The geometry and camera export code, and a small file-size helper, carry a lot of noise. Values are copied into one-use local variables only to be assigned on the next line, and values that are already double are cast to Double again. This makes the routines longer and harder to review than they need to be, and it hides the real conversions (double to float for the camera, the 64-bit pointer read for the current tree node) among casts that do nothing. The goal is to make these routines read cleanly while keeping every exported value exactly as it is today.

In CacheCurve, the current tree node is read by fetching the top of m_nodeStacks through NativeHelpers.GetStackTop into tmp_nextNode, then dereferencing it as a long and reinterpreting it as an InstanceTreeNode pointer. The temporary is used nowhere else. In the two bound-curve branches, curve.GetEndParameter(0) and (1) are wrapped in (Double) casts even though the values land straight in double locals, probably because the method already returns double. In the camera routine, TargetDistance, the field of view, the aspect ratio and the ortho height each pass through a single-use local (targetDist, fovy and fov, aspectRatio, orthoHeight) before being assigned to m_camera. The file-size helper in another file follows the same pattern, with num and num2 locals and an explicit (double) cast on the length.

Nothing here is broken. The cost is that the casts that matter, such as the narrowing to float for the camera and the pointer reinterpretation for the node, look the same as the ones that do nothing. I want each assignment to be a single expression that shows its one real conversion. I also want the comment above the node read, which explains the reliance on 64-bit pointers, to sit directly on the expression it describes.

I could add more named locals, or a helper that converts a double to float, but either would make the code longer. Folding the expressions inline is the smallest change that keeps evaluation order and results identical. The float casts stay where they are: the whole double expression is computed first and narrowed once, so (float)(Math.Atan(horizontalExtent / puV) * 2.0) matches the old fovy-then-fov path bit for bit, and the aspect-ratio division is still done in double before narrowing. In the file-size helper, dividing a long by the double from Math.Pow(1024.0, 2.0) promotes the long to double implicitly, which is the same as the explicit cast.

I need to confirm that GetEndParameter really returns double, so that dropping the (Double) cast changes no overload or conversion. I also need to check the return type of GetStackTop, so that the inline *(long*) dereference still compiles without the temporary. Edge cases behave as before. A zero VerticalExtent produces the same infinity or NaN it did before, a zero puV the same FOV of π or NaN, and I am not changing that here. The unbound-curve branches and the orthographic branch keep their own logic, and I am not touching them.

Because the goal is identical output, a test should pin exact values. A perspective and an orthographic view should give the same TargetDistance, FOV, AspectRatio and OrthoHeight to the last float bit. A bound line and a bound arc should report the same start and end parameters. A file of known byte length should give the same MB figure from FileSizeInMBUnit.